Closing the export options dialog any way other than its buttons, such as the window's close box, is treated as a confirmed export, so the caller may go ahead without a chosen path. Only a validated OK should count as confirmation; every other close should count as cancelled.

Today `ExportOption_Load` sets `CancelProcess` to false every time the form is shown. Only `btnCancel_Click` sets it to true. The OK handler first checks that a destination path is chosen, then clears the flag and closes. So a user who dismisses the window through the title bar, or any other route that skips both buttons, leaves the flag false. The caller then reads that as a confirmed run. I'll flip the default so that Load sets the flag to true. That way "confirmed" can only come from the OK path, after its check passes.

I could instead inspect the close reason in a closing handler. Flipping the default is smaller, and it keeps the single flag the caller already reads. The Cancel button still sets the flag to true, which is redundant but harmless. The OK handler already clears it, so only its comment and the Cancel summary need rewording. If OK is pressed with no path, it returns early and the flag stays true, which is correct. Because Load runs on every show, a reused form starts cancelled each time.

While in the browse handler, I'll also dispose the `folderBrowserDialog` it creates, since it is never released today. A test should check two things: closing the form without OK reports cancelled, and OK with a path reports not cancelled.